In the routine that loads print settings into the per-modality lookup, the loop variable is named `ps`. That name is too short to say what it holds and reads badly next to `printSettings` and `dictionaryPrintSetting`. Give it a clearer name so the loading code is easier to follow. How settings are grouped and stored must not change.

The method fetches every PrintSetting through PrintSettingBLL.GetListArray with an empty filter. It builds a key from FilmSize and the trimmed, upper-cased PrintType. It then files each setting under its ModalityKey in dictionaryPrintSetting. If that modality already has a dictionary, it replaces or adds the entry under the key. If not, it creates a new inner dictionary and registers it. The only problem is readability: the cryptic loop variable `ps` appears throughout the body.

I'll rename `ps` to `setting`, which reads naturally and doesn't clash with `printSettings`, `dict` or `key`. The rename is local to the foreach, so no other file needs changing. I'm deliberately leaving the logic alone, including the ContainsKey-then-index pattern that could be shortened with TryGetValue or an indexer assignment, so this stays a pure rename with no behaviour risk. The key format, the overwrite-on-duplicate behaviour and the dictionary layout stay the same. No new test is needed, since later settings for the same modality and key still replace earlier ones.